In the path-segment text resolver, the helper calls have meaningless short names (TextHelper.esp, Utilities.eqo, ColumnFilters.cjz), so nobody can tell what the segment logic checks without opening each helper. The calls should read by their purpose, so the code can be reviewed and maintained. Behaviour must not change.

ResolveText checks whether the expression starts with a segment prefix from StringTable. It then requires the source path to lie at or below rootPath, throwing a GridException otherwise. It parses a segment number from the expression, splits the remainder of sourcePath past rootPath on the directory separator, and picks the numbered item. The logic is fine. The problem is that esp, eqo and cjz say nothing, and esp also appears elsewhere with a single argument, where it is an emptiness check. So the short name likely hides more than one meaning. I am renaming the call sites here to StartsWith, IsSameOrInside and TryGetSegmentNumber, in step with the declarations, instead of adding wrappers that would leave the cryptic names alive.

The helper declarations and every other caller have to move together, or the build breaks. That includes the one-argument esp uses, which become IsNullOrWhiteSpace. The StringTable lookups and the exception message stay as they are. Tests should pin the existing behaviour: a segment prefix is recognised case-insensitively if the true flag means that, which is worth a look. A source path outside the root throws. Segment 2 of root "C:\a" with source "C:\a\b\c" gives "c".